The inventory alert tiles report how many batches are expiring soon and how many are already expired, but the stock balance list gives no way to see which batches those are. The balance query should accept an "expiring within N days" filter, where a negative value means "already expired", so the tiles can open a filtered list. Separately, new batches and new serial numbers created on receipt do not record when they were created, and a new batch ignores the production date given on the receipt line.

Today the balance query narrows the result only by the existing conditions, such as the low-stock filter that keeps rows whose ProductId is in the `low` set. Nothing filters by expiry, even though each row already carries an Expiry date and an IsExpired flag and `today` is in scope. I'll add an optional ExpiringWithinDays to the query. A negative value selects rows where IsExpired is true. Otherwise it keeps rows whose Expiry is set and falls between today and today plus the given days, both ends inclusive. Rows with no expiry drop out of the window filter. I'm reusing IsExpired rather than comparing against today a second time, so the "expired" list agrees with the flag. I place the filter after the low-stock step so the two can combine.

On receipt, a new Batch is built from the batch number, product and ExpiryDate only. It should also take the line's ProductionDate and a CreatedAtUtc from `_clock`. A new SerialNumber should get CreatedAtUtc and UpdatedAtUtc from `_clock` too. Using the injected clock instead of the system time keeps tests deterministic. The receipt request probably needs a ProductionDate field, and the entities need the timestamp columns, so those still need a check.

A test should pin down both filters against a fixture with one lot expiring soon and one already expired. With 30 days, only the expiring lot comes back. With -1, only the expired lot comes back.